A long sound that plays once, such as a steam vent's jet, never plays again after it ends or fades out. Its name stays listed and keeps blocking every later start. A second start of that clip should be refused only while it is still audibly playing.

Right now, when a long sound is requested, the code checks longList for the clip's name and returns 0 as soon as the name matches. Nothing in that path checks whether the clip is still playing. So when a slot finishes on its own or is faded out, a name that is still listed blocks that clip for good. Repeating sources like the new steam trap, which jets, rests and jets again, would play only their first burst.

When the name matches, I scan the long slots from start through max (inclusive, matching the bounds the slots already use). If any source there is playing that same clip name, I still return 0. Otherwise the entry is stale, so I remove it from longList and break out, and the normal slot search goes on. Pruning the entry lazily at the point of the check avoids adding polling or end-of-clip callbacks. I should probably look at whether anything else in the class reads longList as a record of what is playing. A test should pin down that a clip cannot start twice while it plays, and that it can start again after it ends or fades out.